Debug directory entries come out with `MajorVersion` and `SizeOfData` swapped: each field holds the value meant for the other. Anything that reads an entry's data or reports its version gets wrong results. Each field should hold its own header value, and the constructor's summary should match what is actually read.

The `DebugDirectoryEntry` constructor reads a header through the `ByteReader` and copies its fields to members. `Characteristics`, `Name`, `PointerToRawData` and the `sequence` out value map directly. Version and size are crossed: `MajorVersion` takes `header.Code` and `SizeOfData` takes `header.Major`. An inline comment states this crossing as if it were deliberate. The names say otherwise, and a size stored as a version (and the reverse) breaks any reader that uses `SizeOfData` with `PointerToRawData` to locate the data. So I map each field straight by name, `MajorVersion` from `header.Major` and `SizeOfData` from `header.Code`, and drop the misleading comment rather than reword it. The summary also claims four 32-bit values where the read takes three, so I correct that count.

Other code that worked around the swap, for example callers that read `MajorVersion` as a size, probably needs a look so it does not now double-swap. A test should build a header with distinct version and size values and assert that each ends up in the correct member. It should also check that `PointerToRawData` and `sequence` are unchanged.